The APPLICATION_TYPE enum carries five extra aliases used only by the MAX86178 high-level window: APPL_PPG, APPL_SPO2, APPL_HEALTHTHERMO, APP_ID_ADPD and ADPD4000_USBDongleEVB_V1p2_ExternalMode. Each duplicates a canonical member. That window should use the canonical names so the enum has one name per application and reads clearly.

Right now the APPLICATION_TYPE enum has a block of aliases for the MAX86178 high-level window (035). APPL_PPG equals PPG_APPLICATION, APPL_SPO2 equals SPO2_APPLICATION, and APPL_HEALTHTHERMO equals TEMPERATURE_APPLICATION. APP_ID_ADPD and ADPD4000_USBDongleEVB_V1p2_ExternalMode both equal ADPD. Since each alias resolves to the same value, no behaviour depends on which spelling is used. The aliases only add noise and make the mapping harder to follow.

I'll switch the MAX86178 call sites to the canonical members and drop the alias block from the enum. The affected places are the stream pause and start branches with their default and restore, the paste handler, and the DCFG load, save, soft-reset and export paths. The other alias groups in the enum, such as those for the AD7156 view, may still be in use, so I'm leaving them alone. Before deleting the block I need to search the whole project for any remaining references to these five names, because a missed one would stop the build. A test should confirm that each converted path still sends the same numeric application value as before.